The chat service still passes an old command-type value, SqlCommandType.TextQuery, to the SQL template lookup. That value probably no longer matches the current SqlCommandType members, so fetching the user-alias and generic query templates is out of step. Aligning it keeps the chat lookups building and working like the rest of the service layer.

In this file, GetAliasesByUserIds and the private ExecuteQuery<T> helper both load a template through ConfigurationManager.SqlTemplates.GetQuery(folder, name, SqlCommandType.TextQuery). They then check the Statement before running it. Other services pass different names for the same read-query kind: SELECT, TextFormat and Flat. That points to the SqlCommandType enum being unified so that these all become Query, probably with the old members gone. The login, lecturer date data and course details code move to SqlCommandType.Query in the same way, so this file has to follow.

The smallest fix is to swap TextQuery for Query at both call sites. I am not adding a compatibility alias, because that would keep the scattered names alive. The null and empty-statement guards stay as they are. I still need to search the project for other TextQuery uses. A test should confirm that the "Chat"/"GetUserAliases" template, and a template loaded through ExecuteQuery, still resolve to a non-empty statement when requested as Query.